The main page menu now has one more entry before "Esci", so the exit entry's index has moved from 36 to 37. The logout test still taps 36 and expects "[36] • Esci". It needs to tap and check the new position so it still exercises logging out.

The test simulates a user. It taps 9, 19 and 1, then taps the "Esci" entry by its numeric index on the rendered MainPage. It asserts the page header, the barber's name and address, "[20] • Nuova prenotazione", and the exit entry's label. Then it checks that the navigation stack is back on FirstPage and that App.ID_Barbiere is 0. Another change to the page adds an element ahead of "Esci", which shifts its index by one. Tapping 36 now hits something else, so the logout assertions would fail.

I could find the entry by its label instead of its index. The rest of the suite probably uses literal indices throughout, though, so I am updating both the tap and the Contains check to 37 to keep the same style. The "[20] • Nuova prenotazione" check stays as it is, because the new element comes after it. The earlier taps 9, 19 and 1 probably land on other screens, but I should still check them. Other tests that tap indices past the insertion point probably need the same shift. The test should keep pinning that the exit entry is at 37 and that tapping it really logs out.